The Defense2 cutscenes in the game scene call into player APIs that no longer line up with the rest of the project. The Episode 1 boss outro waits on a weapon lose coroutine, and another intro sets a tentacle target flag on the player. Both calls need to go so the cinematics build and play as pure camera and timing sequences.

Right now Defense2BossEp1Outro narrows the field of view to 0.15, waits for player.weapon.OnPlayerLose() to finish, waits one second, then resets the view. A later intro narrows the view to 0.25, stops the follow camera flow, and calls player.SetTargetSessyokusya(unit: true) before its three-second wait and the three-headed zombie reveal. The unit, packet and player-data APIs across the project are being reshaped, and these two player hooks probably no longer match. I'm removing the calls rather than writing adapters, since the rest of each sequence works through the camera, the timing and the zombie object rather than these player hooks.

One thing changes for the Ep1 outro: it no longer waits on the weapon coroutine, so it lasts about one second. Whatever that weapon step did visually will no longer run here, and I need to check whether anything depended on it. A test should check that each sequence still narrows and restores the field of view and that the zombie object appears after the delay.